The Beautiful Feather card's setup code uses local names that don't match the arguments they fill in the shared SigilSetupUtility call. The value named `cost` is really attack, `attack` is really health, `health` is really a bones cost, and `artOrder` and `onewayEvolveTo` are evolution settings. Anyone adjusting the feather's stats or evolution is likely to edit the wrong value. The same mislabelling runs through the other card setup files. I want every name to say what its value does, and the feather must play exactly as it does now.

Right now the feather builds its card by passing a run of locals to `SigilSetupUtility.SimpleCard` by position. As I read that call's parameter order, the third and fourth slots are attack and health, then, after category and description, come blood, bones and energy cost. The later string and int slots are tail name, evolve target, default evolution name, evolve turns and ice cube name. The locals carry unrelated names: `cost`, `attack`, `decal`, `health`, `iceCube`, `abilityLearningText`, `onewayEvolveTo`, `bossName`, `artOrder`, `twowayEvolveTo`. Since the arguments are positional, the compiler accepts any naming, so the card works and the labels are simply wrong. The Pach, Pachy and Parac files have the same problem, so I'll rename across all card setup files rather than only this one.

I'll rename each local to match the slot it fills and leave the declarations where they are. The one thing I must hold to is keeping the value in every position identical. The feather should still pass 0 and 1 for attack and health, zeros for all three costs, null tail and ice cube names, "Sauria_Orn" as the evolve target, a null default evolution name, and 1 evolve turn. I could switch to named arguments, which would make mismatches a compile error. But every card file shares this positional style, and a pure rename is easy to check slot by slot. I'd rather keep the change mechanical than change the call style across the mod in the same pass.

Because nothing behavioural should move, a test or in-game check should pin the registered feather down. That means attack 0, health 1, no blood, bones or energy cost, the Reptile and Bird tribes, the rare background with gold emission, and evolution to Sauria_Orn after one turn. Running the same check on the other renamed cards, for example Pachy keeping its bones cost of 2, would catch any slot I swap by accident.